The XML doc comments on the test methods start with labels such as "J19:", "J22:" or "J54:". These codes mean nothing to anyone reading the tests. They point to some outside list that the project does not keep, so they only add noise. The same thing happens in the other test files of the suite. The summaries should read as plain sentences that say what the test checks, starting with a capital letter. The wording that describes the behaviour should stay as it is.

Each test in this class has a /// summary that opens with a code like "J21:", "J27:" or "J39:", and most of them then continue in lowercase, as though the code were the true start of the sentence. The rest of each summary is a careful description of the behaviour. For example, Section 179 of 2000 leaves 10000 over five years with 1000 in 2024. The RLIFE case spreads 10800 over 2025 to 2027 at 3600 a year. The mid-quarter check finds 45% of the cost placed in the last quarter. That text is the useful part. The prefix only says where the test sat in some numbering, and nothing in the code resolves it.

The fix is to drop the prefix and capitalise the first word that now starts the sentence. Often that word is an article or an ordinary word ("The", "Two", "Fields", "Once", "A", "An"). Where the summary begins with a menu path like "View › Asset View" or "Utility › Recalculate Depreciation", it already starts with a capital and only the prefix goes. I looked at keeping the codes and adding an index that explains them. That means upkeep for a numbering scheme nothing else uses. I also looked at moving the codes into test traits or display names. That would hand the same meaningless labels to the test runner. Plain prose is the better choice.

Some summaries share a code. Two tests both carry "J22": one for New saving the asset with its four books, one for refusing to move on from an asset with an empty description. With the labels gone, that pairing disappears too. This is fine, because each summary already describes its own case completely. The continuation lines of each multi-line summary stay unchanged, so the doc comments keep their line wrapping and the XML stays well-formed.

The other test files in the suite carry the same kind of labels ("J4:", "J17:", "J18:", "J20:", "J30:" to "J34:"), so they need the same cleanup for the suite to read the same throughout. In one of them there is also an inline comment on the sort check that mentions "the first commit's setSort". That reference to history should go as well, leaving only the fact that setSort takes off only the last "desc". I will search the test project for any remaining "J" followed by digits and a colon inside comments, so nothing is missed.

No method names, attributes, assertions or test data change. The [Fact] attributes and the bodies stay exactly as they are, so behaviour is untouched. Because of that, no new test is needed. The existing suite should build and pass exactly as before, and that run is the check. If the project builds XML documentation with warnings treated as errors, a quick build also confirms the summaries are still valid.

While editing I need to keep each sentence's meaning intact: capitalise only the first word and do not reword the rest. The figures and menu paths in these summaries match what the assertions check, and a careless rewrite could make them drift apart.